When the integration offer popup is closed with its close button, a later press of Escape still runs the close callback again, long after the window is gone. Closing the popup should end its response to Escape, so the callback fires exactly once.

The integration offer window controller subscribes OnEscClose to Main.instance.onEscapeClick, and its close path ends by calling _data.closeButtonCallback. As far as I can tell, nothing removes that subscription when the window goes away. Main outlives the popup, so it keeps a delegate to the dead controller. The next Escape then runs the close logic a second time and calls the caller's callback again. I still need to check whether the base WindowController unsubscribes anything itself.

I'll override OnDestroy to remove OnEscClose from onEscapeClick and then call base.OnDestroy. I could unsubscribe inside the close-button handler instead, but that would miss the other ways the window closes, such as the right-button success path. OnDestroy covers every path, and removing a handler that was never added is harmless. The test should open the popup with an empty reward list and a counting closeButtonCallback. It taps _closeBtn, lets frames run, sends an escape key, and asserts the callback ran exactly once.